When configuration is imported without recursion, the entries inside a nested scope are not skipped. They get read as if they were this handler's own properties, so nested values can overwrite or clash with the top-level ones. A non-recursive import should ignore a nested scope entirely, including its contents.

Right now, when the import loop meets a ScopeItem whose Occurence is Beginning, it only does something if `recursively` is true. Then it looks up NestedHandlerMap or throws InvalidFormatException. If `recursively` is false, the loop just breaks out of the switch, and the items that come next (the nested scope's properties) reach this handler as if they were its own. The existing comment even says this happens. That is the bug.

The fix I want is to consume the whole nested scope in place in the non-recursive branch. I'll keep reading from configImporter and track a depth counter: it goes up on each Beginning scope item and down on any other scope item, and I stop when it gets back to zero. Using a counter instead of waiting for the first end marker means deeper nesting is handled too. If Read returns null before the scope closes, I return quietly, the same way the input simply running out would be treated. The comment needs updating to match. A test should import a nested scope non-recursively, where the nested scope has a property with the same name as a top-level one and also contains a scope nested twice. It should check that only the top-level values are applied, and that properties after the nested scope are still read.